The player command handlers quietly skip their work when "UICanvas" cannot be found: the clock panel and macro panel just don't open, and float notices get diverted into the chat box. This hides broken scene wiring instead of exposing it. Make these handlers assume the canvas exists, like the rest of the hot-fix UI code, and fix the class summary so it names the real caller.

Today the clock, float-notice and macro-panel handlers each look up "UICanvas" and bail out if it is null. The float-notice handler even falls back to GyUtils.Instance.PushChatBoxMessage in yellow. These commands probably only arrive while the game scene and its canvas are loaded, so a missing canvas points to a setup fault. Silently returning or rerouting the text into chat makes that fault look like a missing server message. The same defensive pattern is being dropped from other files, such as the energy gauge, exp bar, channel list and settings sliders. Keeping it here would leave this file inconsistent with them.

I'll have each handler use the result of GameObject.Find("UICanvas") directly. The lookups for child panels stay guarded because their absence is normal. ClockPanel still replaces an old instance, and OpenMacroPanel still returns when a MacroPanel is already open. Only the canvas null branch goes away. This means a notice that used to reach the chat box without a canvas now throws instead. I'll accept that, since it surfaces the real problem. I'll also correct the summary, which refers to the caller as "WSCC-MS PlayerHandle", an unclear label; it should say WebSocketChannelClient.PlayerHandle. A test should check that, with the canvas present, the clock, notice and macro panels open as before, and a second macro-panel command doesn't create a duplicate.